When the clipboard is reset on file close for a named Word document, the add-in closes whichever document is active, not the named one. If another document has focus, the wrong document gets closed, and the named file is opened a second time. Only the named document should be closed and reopened; other open documents must stay untouched.

Right now, inside the branch that handles the named document `doc`, the code reads its save format and `FullName`, then closes the result of `GetActiveDocument(wdApp)` and reopens the file by the named path. The comment beside it admits the assumption: the active document and the named one are the same. When they aren't, an unrelated document is closed and `doc` stays open beside its reopened copy. The fix is to close `doc` itself, cast to `Document`, instead of looking anything up from the application.

Because `wordDocument` is then just the same COM object as `doc`, its separate `ComUtil.ComRelease(wordDocument)` has to go. `doc` is already released after the branch, so keeping both would probably release the same object twice. A test should open two files, reset the one that isn't active, and check that the other stays in `Documents`, the original `doc` is gone, and the count is still 2.